The seek clamp in the playback code uses a local named `seekPosBarier`, which is misspelled and unclear. It should get a clear, correctly spelled name so the seek-limiting logic reads plainly. Seeking behaviour must stay exactly as it is, because the fade-out timing depends on it.

Right now the code works out how far into a track a seek may go. It subtracts (StopCountingInterval + 12 * PlaylistManager.clockDelay) / 1000 from duration, floors the result at 0 with Math.Max, and then calls current.SeekTo with the smaller of the requested position and that limit. The comment above it says this keeps seeks out of the final fade zone so that ReachingEnd still fires. The only problem is the local's name: "Barier" is misspelled, and "Pos" is abbreviated. I'm renaming it to seekPositionLimit, which fits the comment's own wording of "a limit of 170".

This is a pure rename of a local variable. The expression, the Math.Min/Math.Max clamping and the integer division all stay as they are, so the edge cases are unchanged: short tracks still clamp to 0 and positions past the limit are still capped. Because the name is local, nothing outside this method refers to it and no callers need changes. A test would only need to confirm that seeking near the end still clamps to the same position as before.